Power-on-time collection goes wrong once event record numbers gain a digit. Record numbers are compared as text, so "10000" sorts before "9999". Events are then skipped or stop the scan too early, and resumes are matched to the wrong sleep or boot period. Separately, the "last collected" record mark is stored as soon as the newest shutdown is found, before any data is saved, so a failed run can lose events for good. Record numbers should be ordered by their value, and the mark should only move forward after the collected data has been saved.

Every ordering decision in this class comes from `string.CompareTo` on record numbers. That includes `StringCMP`, the skip and stop checks in the shutdown scan and the other event scans, and the shutdown/power-on/resume/sleep window checks in the suspend matching. Text comparison only agrees with numeric order while all numbers have the same number of digits. Once the log crosses a boundary such as 9999 to 10000, the newer, longer number compares as smaller. Then `_lastNodeToCollected` treats new events as old and old ones as newer than the bound. The break against `_lastNodeHasCollected` can fire at once, and the resume-to-sleep pairing picks the wrong events.

I want one helper that gives -1, 0 or 1 by numeric value and is used everywhere `CompareTo` is used now. That keeps each call site's `-1 ==` / `1 ==` test exactly as it reads today. `StringCMP` can delegate to it too. For the helper itself, the obvious option is to parse both sides to `long`. But that brings in failure cases: an empty string, for example the initial `_lastNodeHasCollected` or an unset `_lastNodeToCollected`, or anything that is not digits would throw inside these loops. Comparing length first and then falling back to text comparison gives numeric order for plain digit strings without parsing. An empty string simply ranks below any real number, which is the sensible "nothing collected yet" meaning. It does assume record numbers have no leading zeros or signs. That is probably true for event log record IDs, but I should confirm how `CollectEventDetailFromEventLog` formats them.

The second problem is ordering of side effects. `SetRegForLastRecordNum` runs at `i == 0` in the shutdown scan, the moment the newest shutdown's number is known. Everything after that can still fail: the other scans, the pairing, the removal of entries from `_powerOnTimeList`. In that case the registry already says those events are handled, and the next run starts above them. I'll leave the in-memory assignment of `_lastNodeToCollected` where it is, since the later scans need it as their upper bound. The registry write moves to the end of the processing block, after the list cleanup and still inside the `try`, so an exception skips it. I'll guard it with a non-empty check so a run that found no shutdown doesn't overwrite the mark with an empty string. The comment saying the mark is written before saving has to change to match.

I should keep the boundary semantics intact. The shutdown scan still keeps a record equal to the last collected mark and breaks only on strictly smaller. The skip checks still skip only strictly newer records. The suspend window still requires the resume to be strictly below the shutdown and the sleep strictly above the power-on. With consistent numeric ordering these only change when lengths differ, which is exactly the broken case.

Beyond this class, I still need to check whether anything else compares record numbers as strings, or reads the stored mark and expects it to be written early. Any such spot should probably use the same ordering.

Tests should pin down the helper on values that cross a digit boundary ("9999" vs "10000" both ways), equal values, same-length values, and empty against non-empty. At the scan level, a log whose records run across a digit boundary should collect every boot and pair each resume with its own sleep. A run that throws during processing should leave the stored last record number unchanged. A run that finds no shutdown should not write an empty mark.